The engine client's DAX query, DuckDB query and M preview calls return rows that are read after the response document behind them has been disposed. Once the call returns, reading those rows can throw or return bad data. Callers need results whose rows stay valid for as long as they hold them. This matters because the new engine tests, and any consumer, read rows well after the call has returned.

In the DAX path, `DuckDbAsync` and the M-preview path, the response is held by `using var doc = await PostAsync(...)`, and `root` is taken straight from `doc.RootElement`. The returned objects probably keep `JsonElement`s from that root as their rows, since tests call `row[1].GetString()` and `Rows[0][0].GetInt64()`. A `JsonElement` is only a view into its `JsonDocument`'s pooled buffer. When the method returns, the `using` disposes the document, and every later read of a row throws `ObjectDisposedException`. Types, notes and step names are copied out as strings, so only the element-valued parts are at risk.

My fix is to take `doc.RootElement.Clone()` in all three places. A cloned element owns its data apart from the document, so the rows outlive it. I could drop the `using` and let the document live on, but that leaks pooled buffers. Cloning each row element by itself would mean changes scattered through the mapping. One clone of the root is simpler, though it copies fields the result then throws away, which is acceptable. Other methods that keep elements from a disposed document still need a look. The new tests should read row values only after the call has returned, for DAX, DuckDB and M preview.